When the music test cycles to the next piece, the piece that was playing is never stopped. So pieces pile up and play over each other. Switching pieces should end the current one before the next starts, so that only one piece is ever audible.

Right now playNextPiece increments pieceEntry, wraps it with modulo pieces.Count, calls play() on the new entry, and records it in currentPiece and GlobalData.instance().currentMusicPiece. Nothing ever tells the previous currentPiece to stop, so every call adds another voice on top of what is already sounding. The fix is to call stop() on currentPiece before starting the next one. currentPiece is null on the very first call, when pieceEntry starts at -1, so the call needs a null guard.

I stop the piece through the currentPiece reference rather than indexing pieces with the old pieceEntry. That reference is exactly what was started, and it avoids the -1 index problem. If pieces holds only one entry, the same piece is stopped and then restarted, which seems fine. I still need to check that stop() exists on the piece type and behaves sensibly, since that probably involves other files. The doc comment should mention the stop. A test should check that after two calls only the second piece is playing, and that the first call does not throw.